The folder tree has several problems. Re-initialising it wipes out the folder filter the view had before, so the thumbnails shown change when they should not. A new online root folder is put under whichever node is scrolled to the top, not under the online root. Sub-nodes added by one path get no image key, and the old image list is never freed. The tree should keep the view's filter across a refresh, always file online roots correctly, and give every node its state image.

Right now the tree's fill routine saves both the folder filter and the data filter. It clears the data filter, fills both roots, and then calls only RestoreDataFilter. So whatever folder filter the caller had set is lost once the fill finishes. I want it to call RestoreFolderAndDataFilter with both saved values. That method still needs a look in the data view class. AddRootFolder picks this.TopNode for the online case, but TopNode is just the first visible node. It only matches the online root when the tree is scrolled all the way up, so I use Nodes[0], which mirrors how the archived case uses Nodes[1]. In AddSubNodes, the branch that adds under m_foundParentNode leaves ImageKey unset. I give it the state like the other branches do. When the image list is replaced, I dispose the old one after assigning the new list so the control never points at a disposed list.

The test should set a folder filter with SetFolderFilter, note the filter string and the m_folderDataView count, and call tree.Init(). Then it checks that both values are unchanged. For the TopNode bug it needs a real shown form with a short FolderTree, filled with enough children that setting TopNode to a deep child actually scrolls. Then it adds an online root and checks that it becomes the LastNode of Nodes[0].